The GUI control library code that talks to the licence service through the kit's OAT client refers to request types, result codes and licence results by the kit's own names. Our DraneNo enums only use our names, so that code does not build. It needs the licence start, stop and terminate requests, the success and internal-error results, two licence-check refusals it retries on, and a "not yet answered" licence state. The kit's names should work alongside ours, with matching values, so existing callers keep working unchanged.

Today the request-type enum maps CmdStart and CmdStop onto OC_REQUEST_TYPE_LICENSE_START and OC_REQUEST_TYPE_LICENSE_STOP. The result enum maps its members onto the S_OC_ and E_OC_ constants. The licence-result enum ends at OC_LICENSE_RESULT_IRREGULAR. The OAT-facing code in DSS.GUIControlLib is about to import SOLLATRA.VelvodorOatCommunicator next to DraneNo. It spells these values the kit's way: ocRequestTypeLicenseStart, ocResultSuccess, ocLicenseManagementUnknown and so on. None of those names exist yet. The other libraries have the same naming gap with VRMCommon, and there I am adding aliases to the existing enums, not wrapping types. I will follow that pattern here.

Where an alias has a twin, I point it at the same constant, not at a fresh literal. ocRequestTypeLicenseStart and Stop use the OC_REQUEST_TYPE_ constants. ocResultSuccess uses S_OC_SUCCESS, and ocResultRequestUnknownError uses E_OC_INTERNAL_ERROR. That way the values cannot drift apart. Some values have no existing member, so I give them explicit numbers: terminate is 6, ocResultLicenseCheckFaild is 9005, and ocLicenseManagementUnknown is 6. ocResultAuthorityFunctionLimitation follows implicitly, so it becomes 9006. The kit's "Faild" spelling stays as is, because callers use that exact name. I still need to check that none of these numbers already belongs to another member. In particular, 6 must not be in use by the request-type or licence-result enums.

Aliases share values with existing members, so Enum.GetName or ToString may return either name. Any logging or string comparison on these enums needs a look. A test should check that each alias equals its counterpart, such as ocRequestTypeLicenseStop equal to CmdStop and ocResultSuccess equal to the S_OC_SUCCESS member. It should also pin down the explicit values 6, 9005 and 9006.